Tests that go through the lobby sometimes click a mode card before the cards have finished their show animation. The click is ignored during the animation, so the test stalls or fails for no real reason. Opening the lobby should end only once the mode cards can actually take a click.

OpenLobby waits for the NewLobby level, a logged-in state and the NEW_ANNOUNCE panel. It then has the player press Escape, with 30 frames after each press, to close the announcement and whatever the queue shows after it. It returns as soon as the mode cards are on top. But SingleModeUI plays a show animation when it comes in, and a click during that animation does nothing. The next step in a test can therefore land too early, and whether it does depends on timing.

I'll add one more RunUntil at the end, with a 5 limit, that waits until SingleModeUI.Instance is either not open or no longer in ShowAnimation. Accepting the not-open case keeps the wait from hanging if the cards aren't the top UI. A longer fixed frame delay would be guesswork, so waiting on the real flag is better. The comment should say why. A test should show that the first card click right after OpenLobby is taken reliably.